Two local-data problems need fixing, and each needs a regression test. First, when a synced system table row carries a decimal value, such as a sort order of 1.5 in the DM_BZ_XB code table, the local copy should keep 1.5 exactly. It must not be truncated, rounded or rejected. Second, changing a user setting such as font size a second time should succeed, and the cached value should then reflect the newest value, not the first one. Both matter because users see these stale or wrong values directly.

In the sys-table sync test, a full DoSync already leaves three rows in T_SYS_SETTING and three local DM_BZ_XB rows. Nothing yet feeds SysTableDao.UpdateLocalData a row whose numeric column holds a fraction. I suspect the way UpdateLocalData types or binds values from the JSON Content loses the fractional part, but I still need to check how it builds its insert. My check sends a ConfigSyncResponseItem for DM_BZ_XB with XH "1.5" and asserts that it reports no error. It then reads the value back with cast(XH as text) and expects "1.5". The cast makes the test independent of whether SQLite stores the value as REAL or as text. A truncated 1 would still fail it. The read takes whatever row comes first. That works only if UpdateLocalData replaces the table contents, which it probably does, and I should confirm that before relying on it.

In the user-config union test, one UpdateUserConfig call to fontSize 14 already passes, along with the session-id change and the cache read. The untested path is a second update of a key that already exists. There the insert-versus-update branch, or a cache that is written only once, could keep returning 14. I add a second update to 16 and assert that it returns true and that GetUserConfigCache<int>("fontSize") now gives 16.

Both checks sit inside the existing try blocks, so the current cleanup still runs. Other test files gain similar regression checks alongside these, but they do not affect these two.